The input quadrant enum uses misleading names: vertical directions are named HorizontalDirectionUp and HorizontalDirectionDown, and every member carries a redundant prefix. The members should have plain names (Left, Right, Up, Down) so that slider and directional-input code reads correctly and is less error-prone.

Right now the slider's directional handler picks its previous and next quadrants with a ternary on _isHorizontal. A horizontal slider uses HorizontalDirectionLeft and HorizontalDirectionRight, and a vertical one uses HorizontalDirectionDown and HorizontalDirectionUp. The comment says non-horizontal sliders use the Down/Up quadrants, but the names still say "Horizontal". That prefix is wrong for the vertical cases and is noise for the others. I'm renaming the members of InputUtils.eInputQuadrant to Left, Right, Up and Down instead of adding aliases. Aliases would leave both spellings in use, and the misleading one would keep spreading.

The mapping itself stays the same. Down is still "previous" and Up is still "next" for vertical sliders. The OnDirectionalInput handler keyed on IsHorizontal needs the same update, and so does every other reference to the old names across the project. The compiler will flag any I miss. Because each case points to the same enum member it did before, behaviour should not change. A test should confirm that a horizontal slider steps down on Left and up on Right, and a vertical slider steps down on Down and up on Up.